The revision navigation on directory products, which lists child files, working folders, sub-directories, user working folders and file/directory references at a revision point, filters out deletion rows by comparing each revision's kind against an older revision-kind enum. The revision entities now report their kind through the RiaFramework revision-kind enum, so these checks no longer line up with it. Deleted children should stay hidden at any context point, in both the property form and the overload that takes a point, and the same should hold across the other revision classes that filter this way.

Every child-collection accessor in this directory product revision class works the same way. It asks the revision query service for rows tied to _directoryProductId at a point, drops rows whose RevisionKind is the deleted value, and stamps the point onto each remaining item before adding it to a fresh list. Each collection has two forms. The property uses the object's own ContextRevisionPointId. The method takes a contextRevisionPointId argument and writes that one onto the children. Today the filter compares against RevisionKind.Deleted.

The trouble is the type on the right of that comparison. The RevisionKind property on these revision entities is now the RiaFramework EntityRevisionKind, in Ixtevo.RiaFramework.RiaEntityAttributes. The bare name RevisionKind in this file probably resolves to the older Entities enum, as it does through the alias in a sibling file. Comparing two different enum types either fails to compile or only works through a cast, and a cast silently depends on the numeric values lining up. The new enum's member is called Delete, not Deleted, so this is not a simple rename of the type. I need to target the member that the revision layer actually writes for deletion rows.

I'll write the comparison against the fully qualified global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete at every site. I could instead add a using and keep a short name. But RevisionKind is both the property name on the items and an alias name in neighbouring files, and some of those files alias the older NH EntityRevisionState as well. A short name risks binding to the wrong thing again. The global:: qualifier avoids alias and namespace lookup entirely, and it makes each site plainly tied to the framework enum. It is verbose, but it is consistent with the other revision classes changing the same way.

What else has to change: the same filter appears in the domain element, document template, use case, model activity, activity, artifact, artifact relationship and resource pool revision classes, and in the owner-mapping lookup for directory products. Those files also drop their RevisionKind or EntityRevisionState aliases once nothing uses them. In this file I still need to check whether a RevisionKind alias or using at the top becomes unused after the edit and should go. I also need to search for any remaining comparison against the old enums, including anything compared against Deleted that was not converted.

Edge cases: the filtering still happens in memory after the query, so deletion rows are still loaded. Only what is returned changes. A child whose only row at the point is its deletion should vanish entirely. The list is still rebuilt each time, so an all-deleted result gives an empty list, not null. The context-point stamping stays as it is: the property forms use ContextRevisionPointId, and the overloads use the argument, so later navigation from a child resolves at the right point.

A test should build a directory product revision with one live and one deleted child of each kind: file product, working folder, sub-directory, user working folder, file product reference and directory product reference. It should assert that only the live one comes back through both the property and the point-taking overload. It should also check that each returned child carries the expected context revision point id. A case where every child is deleted should confirm the result is empty rather than null.